The full access point edit presenter implements only the plain access point edit events, so the full view's extra test command has no handler the view can reach. The full view's events should include the test command alongside every normal access point edit event.

FullAccessPointEditViewPresenter currently implements IAccessPointEditViewEvents. The full view's own events contract, IFullAccessPointEditViewEvents, only extends the generic IEditViewEvents, so it lacks the access-point-specific events. That means one presenter cannot answer both contracts through a single events interface. I am making IFullAccessPointEditViewEvents extend IAccessPointEditViewEvents. Then the presenter can implement the full interface in place of the plain one and still satisfy every existing access point event. The other option would be to list both interfaces on the presenter, but that leaves the full events contract unrelated to the access point events. The presenter also needs a using for Dratara.Racs.Application.Views.StandardView, because that is where the full interface lives.

The presenter now has to provide OnTestCommand. I still need to check whether it already does or needs a new method. The Windows Forms views are also getting empty FillSchedules and FillPoints methods, probably to keep up with the view interfaces. A test should confirm that the presenter can be used as IFullAccessPointEditViewEvents and as IAccessPointEditViewEvents, and that OnTestCommand can be called through it.